The compare-versions dialog and the upgrade dialog shown on close both show the same feature table: one row per feature, with its name and a read-only tick for each edition. Right now each dialog carries its own copy of the feature list, the count of features the Full edition has, and the code that builds the rows and fills in their texts. If someone adds a feature or moves the Full/Ultimate cut-off in one dialog, the other will quietly disagree. Keep a single definition so both dialogs always show the same table, with no visible change to either.

CompareForm keeps its own static Features array of ".UpgradeOnClose.Comp" entry numbers and its own FullFeatureCount of 9. Its private AddFeatureRows creates a LabelControl and two CheckEdit marks per row, 22 pixels apart, at x 12, 340 and 440. The text-setting code later loops over the stored lblFeatures array to fill in each name from the language. UpgradeOnCloseForm2 has the same field, builder, mark helper and text loop, so the two copies can drift apart.

I want UpgradeOnCloseForm2 to own the table. Its AddFeatureRows becomes an internal static method that takes the target control collection, the top offset and the LanguageInfo, and it sets each label's text as it creates the label. Once the text is set up front, neither form needs to keep the lblFeatures array or run a later loop, so both drop them. CompareForm also drops its Features, FullFeatureCount, AddFeatureRows and NewMark, and in InitializeComponent it calls UpgradeOnCloseForm2.AddFeatureRows(this.Controls, 44, language). The upgrade form calls the same method with 64. I considered moving the table into a separate helper class. But the list already lives with UpgradeOnCloseForm2, and that form is the other user, so a shared static method there is the smallest step.

There is one ordering risk. The language is now read inside InitializeComponent, not in the later text-setting method. I still need to check, in both constructors, that the language field is assigned before InitializeComponent runs. If it is not, GetEntry would be called on null. The designer may also rewrite InitializeComponent, so that hand-written call needs watching. The unnamed labels are still added to Controls, so layout and disposal behave as before.

A test should open both dialogs and check that they list the same feature names in the same order, taken from the same Comp entries. The first FullFeatureCount rows should have the Full tick checked and the rest unchecked, and every Ultimate tick should be checked. The marks should ignore clicks. The rows should start at 44 in CompareForm and at 64 in the upgrade form.